Several generated data-access routines wrap each AddQuery argument in a redundant (object) cast, and a few also carry other pointless casts. This adds noise and makes the query setup harder to read and review. The wanted outcome is the same filter setup, without the clutter, and with identical behaviour.

In this routine, when DataSource1tableSGrup is not null, it adds three filters: RokMin and RokMax, both built from tableSGrupLink1.PrepareRok(parent.v0_Rok), and SyGrupyMin, built from PrepareSyGrupy(parent.RET_SGrup). It then calls ReinitSource. Each value carries an explicit (object) cast. AddQuery probably takes an object parameter, so the conversion happens implicitly and the cast changes nothing, including when a Prepare method returns a value type that gets boxed. I want to drop only the cast and keep the parameter names, their order, the null guard and the ReinitSource call as they are. That way no query changes.

The same pattern appears in other files and I am cleaning it up there too. In a couple of places the change also covers redundant casts on parent assignments and (bool) wrappers around conditions that are already boolean. One edge case needs a look: if AddQuery has an overload that takes a typed parameter, removing the cast could select a different overload. So I should confirm the signature before relying on this. There is no new behaviour to test. Builds and existing query results should stay the same.